The report designer's property editors (the member list picker, the sort options dialog, and the others opened from the "..." button in the designer's property grid) have no tests of their own. Today only the time offset editor is exercised, and only from inside the report tests. We want a separate set of designer tests. Each should open an editor from its grid property, check that it shows the server's data, and check that its result reaches the saved definition and the sheet. This guards the designer's editors against regressions without growing the report tests further.

The report tests hold private helpers for driving frmDesigner. SetCell focuses a designer list, selects its first cell, and sets properties through TypeDescriptor. Where a matching grid item exists, it also fires PropertyGrid's OnPropertyValueChanged. Items walks up to the grid's root item and returns its children. Click presses a named button. Design registers a dialog handler that sets Account rows with ExpandLevels 2 and Entity columns, then either runs `more` or posts an OK, and then clicks rbtReportDesigner. The time offset test also selects the TimeOffset grid item by hand. It finds the PropertyGridView inside the grid and, through BeginInvoke, invokes its private DialogButtonClicked, then OKs the designer.

A new designer test class needs all of this, plus a way to press "..." for any property. Copying the helpers would split the fixes between two copies. So I am moving them into a shared static class. SetCell, Items, Click and Design go there, and the "..." sequence becomes OpenEditor(form, property, then). The report tests keep working through a using static import, and their Design becomes a one-line forward that passes the fixture. The time offset test shrinks to a single OpenEditor call. Its editor handler stays registered before OpenEditor, and OpenEditor clicks after the current handler returns, so the order is unchanged.

I am taking the shared-class route rather than a base test class. The helpers need nothing from the instance except the fixture, which Design can take as a parameter. Static helpers also sit well next to the tree and control walkers that ViewTests keeps privately. Those walkers, Nodes and All, move into their own shared class for the same reason, since the member selection dialog in the new tests has to find checkable tree nodes.

One edge case shows up once tests call SetCell on a list that Design has already picked. For example, a sort test wants the row cell selected again so the grid shows its SortOptions. Setting Selected to true on an item that is already selected probably raises no selection change, so the grid would keep showing the column cell. I will deselect the first item before selecting it, so picking a list again reliably reselects its cell. SetCell with no values is then a plain "select this cell" step. The comment about Mono's grid hiding unhidden properties becomes more general: any property the grid does not show is set the same way.

The new tests should pin down several things. The member list editor reports the Account dimension, takes Revenue and Expenses from the selection tree, writes them to the list text, and stores member elements with their ids in the custom XML. The listed members also land in the sheet cells. The sort editor lists "<None>" and the column, and saves a descending sort on the row. No messages should be raised along the way. The time offset test must still produce Period(-1) in the saved definition.